The Twisted Shank test checks the band's shape, its profiles, the twist reader and the JSON round trip, but it never measures the finger hole. Twisting the profile could distort the inside of the ring and change the size a customer actually wears, and no test would notice. The test should confirm that, with Smooth Inside left at its default, the twisted ring still measures the intended finger diameter.

The test builds a Twisted Shank from JSON, feeds it through a Panel, reads it back with the reader components, and rebuilds it. It then asserts the open top (no vertices above the cut near x = 0), the two profile widths of 4 and 2, a pitch of 1.5, and identical mesh vertices after the rebuild. None of this checks the inner diameter. Because the profile rotates along the band, the inside could become out of round. That is presumably why Smooth Inside exists and why it is on by default. The band's comment gives a 9 mm finger radius, so the expected diameter is 18.

I'll add an Estimate Ring Size node to the same definition, wired to @s.Breps, and assert that its Diameter output is 18. I could recompute this from the mesh vertices myself, but measuring with the component a user would actually use is more honest, and the Shanks1 tests use the same node for the Classic and Cathedral read-backs. Those tests check to 6 decimal places. Here I'll allow only 2, because the band is open at the top and is built from twisted sections, so the estimate is probably only close to the nominal value. I'll also add a comment saying that the check relies on Smooth Inside being on by default.